The goods-edit form test never goes through the goods-category picker, so nothing checks that choosing a category from the tree fills the form and gets saved on the goods record. Cover that path: pick a nested subcategory from the picker dialog, check the form shows its name, and check that the saved goods row carries that category's code.

The category picker builds its tree from GoodsType ordered by 分类编号. Each node goes under the last earlier node whose code is a strict prefix of its own. The node text is the code plus the name and the Tag is the o_GoodsType row, but the node has no Name. So a test has no stable way to find a node except walking the tree or matching display text. Giving each node Name = 分类编号 lets the test call tv.Nodes.Find(code, true), which is more reliable than matching the full-width-space-joined text and should not change what users see.

In the test I insert a parent 'K'+u and a child 'K'+u+'01'. The unique suffix u probably keeps them clear of other data. Because codes nest by prefix, the child should land under the parent, and I assert that through SelectedNode.Parent.Name. A child that wrongly lands at the root would then fail the test. I answer FrmD_SelectGoodsType, select the child, click btn_Ok, and expect txt_商品分类 to show 青霉素类. After saving I check that o.分类编号 equals the child code, pairing it with the existing 输入码 assertion. The tuple also checks o.商品分类ID against 科目ID, which is a different field from 分类编号.